When a game is saved from the edit wizard, its emulator and core settings get overwritten even when the user has not chosen to edit the emulator. A game's existing emulator and core should stay as they are unless the user picks the option to change them.

Right now the save handler copies GameEmulatorComboBox.SelectedItem and GameEmulatorCoreComboBox.SelectedItem into CurrentGame.Emulator and CurrentGame.Core every time, and then calls UpdateGame. If the user never opened the emulator section, those combo boxes are probably empty or still on their defaults. The game then loses its configured emulator, or gets a null one, just because some other field was edited. EditEmulatorRadioButton already records whether the user wants to change the emulator, so I'll make those two assignments depend on IsChecked == true. That leaves both fields untouched otherwise. I'm comparing to true rather than using .Value because IsChecked is nullable.

There is one more edge case. Even with a Core string set, resolving a candidate emulator that has no core should not build a cores path. So the emulator lookup should also check that emulatorCandidate.Core is not null. A test should save with the edit option unchecked and confirm that Emulator and Core keep their earlier values. It should then save with the option checked and confirm the selected values are stored.